Parts of the stock code are cluttered with roundabout constructs. The HistoryInfo constructor branches on zero only to assign the same value either way. The CSV and saved-file parsing builds throwaway arrays and delimiter strings before splitting. The total-value label casts the count before multiplying. A few temporaries exist only to be used once. This makes the quote and settings logic harder to read and review. I want these spots rewritten in their plain form, with exactly the same results for quotes, saved symbols, the Add form labels and the history column settings.

Right now the HistoryInfo constructor tests each of DefaultInterval and Column0 through Column3 against 0. When the value is nonzero it stores it, and otherwise it stores 0. Both branches end with the field equal to the argument, so a plain assignment gives the same result for every input, zero and negative values included. The quote-reading loop and the saved-symbol loader both allocate a nine-element string array, build a one-character string, convert it to a char array and then split. The split replaces that preallocated array anyway, so the allocation does nothing. Split with a single char gives the same result as the char-array form, so splitting directly on ',' or '|' keeps the field layout that later indexing depends on, CSVFields[0] through CSVFields[8].

The XML settings reader copies TextReader.Name into a local only to switch on it. Switching on the property directly is identical. The saved-symbol loader parses CSVFields[3] into TempDate before building the SymbolInfo. Moving Convert.ToDateTime into the argument list is fine, but I should note one subtle point. C# evaluates arguments left to right, so the date now parses after the count and the first price rather than before them. If a line has more than one malformed field, a different conversion throws first. The exception type is probably the same either way, but I'd still check how the caller around this loader handles a bad line, to confirm nothing depends on which field fails.

The total-value label does ((int)si.Count * si.LastTrade). SymbolInfo's count is built from Convert.ToInt32(CSVFields[1]), so Count is probably already an int, which would make the cast a no-op. The product with the decimal LastTrade is a decimal in both forms and is formatted with "n" the same way. I need to confirm Count's declared type before dropping the cast. If it were a wider or fractional type, the cast would be doing real truncation and removing it would change the displayed total.

I'm not touching the surrounding logic. That covers the "0.00" unknown-symbol marking, the culture check that decides whether stored values are trusted, the NumFormatInfo handling for volume, and the Int16 parsing of column widths. Those carry behaviour and comments that still apply. The rewrite stays local to each spot, and nothing outside these methods has to change.

A test should pin down that HistoryInfo keeps every argument unchanged, including 0 and negative numbers. Quote lines and saved lines should split into the same fields, with the same count, as before. Loading a saved file written under the current culture should still produce SymbolInfo objects with the right count, prices, date and image index. The total-value label should show the same formatted product for a typical count and price.